The style class used for drawing objects is too limited for the code that now relies on it. Line and edge patterns cannot be left unset, although fill pattern and the colours can. There is no outline colour for highlighted faces. Callers cannot easily ask whether a face colour is set, list the textures in use, copy a style while keeping or renewing its id, or mark a style as internal. There is also no ready-made look for workdesk dimension helpers. Setting line colour, font colour, line pattern or font should be chainable and raise change notifications. Styles must still save and load.

Today `LinePattern` is a plain `LPattern` that defaults to `Solid`, and `EdgePattern` is a plain `EPattern` that defaults to whatever the enum's default value is. `FillPattern` is already nullable, and the binary writer stores it as -1 when unset. The two other patterns are cast straight to int on write and back on read, so the style has no way to say "no line pattern" or "no edge pattern". A caller that wants to inherit those values from elsewhere has to pick a real value instead. I want all three patterns to behave the same way, so I am making `LinePattern` and `EdgePattern` nullable. `LinePattern` still defaults to `Solid`. `EdgePattern` now starts out null, which is a real change for new styles: anything that reads it must handle the unset case.

Serialisation follows the `FillPattern` scheme. Writing stores -1 when a pattern has no value, and reading maps any negative int back to null. Saved data with non-negative pattern values should read back as before. I am keeping the field order and `ClearChanges()` after reading as they are. I could have added a separate presence flag, as `Font` has, but that would change the layout. The -1 sentinel keeps the format the same width and matches the neighbouring field, on the assumption that the enums have no negative members. That assumption is worth checking.

The mutators `ChangeLineColor` and `ChangeFont` currently return void. I am making them return the style itself so that callers can chain them, and I am adding the same shape for font colour and line pattern. Each one sets the property, raises `RaisePropertyChanged` with the property name, and returns `this`. Existing call sites that ignore the return value still compile. Changing the return type breaks binary compatibility for any other assembly built against the old signature, so those assemblies need rebuilding.

The smaller additions are simple but need care at the edges. `HasMainColor` is true when either `Color` or `Diffuse` is set. The texture list gathers the diffuse, bump and environment textures and skips the nulls, so callers never see null entries. It returns a new list on every access. The copy helper builds on `Clone()`, which probably gives a new id, and puts the original id back only when asked. `OutlineColor` and the internal-style flag are plain settable properties with no notification. The workdesk dimension helper style is a static predefined style with dark blue `Color` and `LineColor`, following the existing `SelectionPlane` pattern. `CreateFromMaterial` gets defaults for `template` and `context`. The template path already handles null through `template?.Clone()`. I still need to check that the rest of the method handles a null context before filing the style in the cache.

The nullable patterns will spread to callers. Code that assigns `LinePattern` or `EdgePattern` into non-nullable fields or APIs will need `.Value`, a fallback, or a cast. The API line-style conversion probably needs explicit enum casts between its own pattern enum and `LPattern`, and I will review the other users of these properties.

Tests should cover a serialisation round trip with both patterns null and with real values, to confirm that null and set values both survive. They should check that a default-constructed style has `Solid` as its line pattern and null as its edge pattern. They should check that the chainable setters return the same instance and raise `PropertyChanged` with the right name, and that the copy keeps the id when asked and differs from the original otherwise. The texture list should drop null textures, and `HasMainColor` should be true with only `Diffuse` set.